The source-path validation routine on the import/copy forms is named after Mastersoft. This form actually reads its source path from the Artsoft field, and a sibling form reads it from PrimaTech. The misleading name confuses anyone maintaining these forms. Give it a neutral, source-agnostic name without changing behaviour.

In this form, `ValidirajPutanjuMastersoft` checks `txtArtsoftBaza.Text`. It is called after the saved source folder is restored into that textbox, and again from `txtMastersoftBaza_Validating`. The summary says the four per-table copy buttons turn on only when the path is non-empty and names an existing directory. A sibling form has a routine with the same name that checks `txtPrimaTechBaza.Text` and only tests for non-empty text. So "Mastersoft" describes neither form and probably survives from copying one form to make another. I'm renaming it to `ValidirajPutanjuIzvora` ("validate source path"), which is true for both forms, and updating every caller.

I'm keeping the scope to the method name. Renaming `txtMastersoftBaza_Validating` would also mean touching the designer event wiring, so it needs a separate look. Behaviour doesn't change, so there is no new test to write. The project should still compile, and the buttons should enable and disable exactly as they do now. I still need to search the rest of the project for any remaining references to the old name.